Each class's PackObject draws its pass id from its own static counter. Two passes started from different root classes can get the same id, so a nested object marked by one pass is wrongly emitted as a reference in the other. Every pass, from any class, needs an id no other pass has used.

Today every generated class keeps a private static lastPackID, and the classes fill it in different ways. Some raise DateTime.Now.Ticks past their own last value with a CompareExchange loop. Some call Interlocked.Increment on a counter seeded from the ticks. clLogObject compares and assigns with no atomic step at all. Each counter is unique only within its own class. Object graphs mix classes, though, and Pack_ID lives on every object. So a BiomeData pass and a Game pass can produce the same number. A child whose Pack_ID was left by the earlier pass then matches the new one and is written as a reference instead of being packed.

I want a single process-wide generator, ClassCreator.NewPackID, used by every PackObject. I don't want to keep patching the per-class counters, because they never see each other. The generator itself probably needs an atomic, strictly increasing counter. I remove each class's lastPackID and NextPackID and rewrite the comments. One file no longer needs System.Threading, so that using goes too. I still have to check whether any class not yet edited keeps its own counter. A test should pack two different root types that share a child, back to back, and confirm the child is fully packed both times and the two ids differ.